The data access classes have a fixed SQL Server connection built in: a specific host, the icamsdb database, the sa login and its password. Because of this, the code cannot be pointed at another server or database, and tests cannot choose their own target. Callers should supply the server, database, user and password, and the tests should do the same.

Right now both `UnitOfWork` and `DiluteAreaStateRepository` build their connection strings in parameterless or unit-of-work-only constructors. Each one uses a literal string with its own IP address and credentials. The two literals even name different hosts, so a commit through the unit of work and a query through the repository probably do not reach the same database. Nothing outside the classes can change the target. I intend to make both constructors take serverName, databaseName, userName and password and assemble the string with string.Format. That keeps the current "Data Source/Initial Catalog/User Id/Password" shape while removing the embedded values.

These tests call both constructors, so they have to pass the four values explicitly. I am giving the unit of work and the repository the same server, database, user and password, which keeps the two classes aligned. The tests should still check that creating two distinct states and committing works. They should also check that a second state with the same MachineNo and BottleNo makes `Commit` throw. Any other callers of these constructors will need a look too.